The task-shop loading and progress code is hard to read because its local variables carry meaningless names: array and array2 for the lines of a data file and the columns of one row, @string and string2 for the saved JSON, dictionary, dictionary2 and numbered keyValuePair variables, and list and num in the chapter helpers. Anyone checking a column index or the state rules has to work out what each variable holds before checking anything else. I want these locals renamed so the code says what it holds, with loading, saving and progress results exactly as they are today.

The class parses tab-separated text assets into TaskShopData and TaskAchievementData, builds TaskBean entries, restores saved beans from PlayerPrefs as JSON, and answers chapter questions such as whether a mission can be claimed, how many can be claimed, and what fraction is finished. The logic is short, but each method reads like a puzzle. In loadGameTaskShop and loadGameAchievement, array holds the file's lines and array2 holds the tab-split columns of one row. A reviewer checking that index 7 is awards_exp has to keep that mapping in mind. In loadTaskBean, @string is the mission JSON and string2 is the achievement JSON, but they are read in one order and checked in the other, so it is easy to mix them up.

I am keeping this to renames of locals and leaving the logic alone. I considered pulling the repeated "split the key on '_' and compare the chapter" loop out of isMarkMissionButton, getMissionCanGetNum and getMissionProgress into a shared helper, since the code clearly invites it. I also considered making the row parsing safer. Either would change behaviour or structure and should be reviewed separately. A rename-only change can be checked by eye, and later fixes will be easier to read on top of it.

The names follow what each value is. In the parsers, lines and columns. In loadTaskBean, missionJson and achievementJson, plus savedMissions and savedAchievements for the deserialized dictionaries. In the chapter helpers, states for the collected state values. In the two progress functions, doneCount for the number of entries in state 2. The existing comments about column order and the 0/1/2 states already use this vocabulary, so the new names line up with them.

For the foreach loops in loadTaskBean I want to reuse the single name keyValuePair instead of numbering it. I need to confirm C# allows that. The first two loops sit inside separate else blocks, and the last two sit at method level one after the other. No loop variable is declared in a scope that encloses another loop with the same name, so there is no shadowing error. The methods further down already use keyValuePair in the same way. Switching away from @string also removes a verbatim keyword identifier, which is easy to misread.

Nothing outside these methods should need to change, because every renamed identifier is a local. The static fields, the PlayerPrefs keys "taskShopBean" and "taskAchievementBean", and the public method signatures all stay untouched. I still want to search the project for reflection or string-based lookups tied to these methods, though that is unlikely for locals.

To test it, a behaviour-equivalence check is the useful one. Parsing a small task-shop file and an achievement file with a header row should produce the same chapter, id, needValue, names, descriptions and rewards at the same indices. loadTaskBean should give the same states for fixtures with no saved data, with saved JSON for only one of the two keys, and with both. It should promote state-0 beans whose value reaches needValue to state 1. isMarkMissionButton, getMissionCanGetNum, getMissionProgress and getAchievementProgress should return the same values for a mix of states 0, 1 and 2 across two chapters. This is a pure rename, so a compile plus these comparisons should be enough.